A collision segment's own position is ignored when its edge points are computed. Only the owner's position counts, and with no owner the segment acts as if it sits at the origin. Offset segments should collide at their real location. Separately, chained shapes are skipped whenever one shape is marked not to be checked.

Today GetEdgePoints starts from a zero point and replaces it with Owner.position when an owner exists. A segment moved through its own position therefore still tests as if it were at the origin, or at the bare owner position. I plan to start from the segment's position and, when there is an owner, add the owner's X and Y to it. That makes the segment's position a local offset relative to its owner. The alternative is to use the owner position alone whenever there is an owner, but that would keep dropping the offset.

In the same area, IsHit returns false as soon as either shape has IsToCheck false. I want it to still follow b.next and a.next so that chained shapes get tested. In the test I move the segment to (0, 30). A circle at (3, 36) with radius 5 should then hit it, and a circle at (3, 6) should now miss. That pins down that the segment's own offset is applied when there is no owner.